The rendering code refers to fill kinds by a patchwork of names. This file alone uses Solid, NoFill, Embedded and PatternRegular, and other shape renderers use still other names for the same choices. The names should be one consistent set that matches the fill choices the project actually offers: no fill, a solid colour, a gradient, a specific image, and the current image. Shadow, glow and marker styling should keep behaving exactly as before for every fill kind. This matters because mismatched names keep the code from building cleanly and make it unclear which branch handles which fill.

This file builds derived style settings for shadows, glows and markers. For the shape fill it switches on FillSettings.FillType. A solid fill hands its own alpha to a helper before the shadow colour is copied in. A gradient is converted to a solid fill and takes the shadow colour. An embedded image is also converted to solid, and its alpha depends on whether HasImageData finds image bytes. A pattern-style fill keeps its type, copies the shadow colour and gets alpha 0. No fill does the same. The text fill is forced to solid in two places, and again when shadow or glow settings are copied onto TextEffect. For markers, any fill other than no-fill becomes solid in the shadow colour.

The trouble is the names, not the logic. Solid, NoFill, Embedded and PatternRegular do not line up with the names used across the other renderers. Those renderers use ColorFill, SolidFill, LinearGradient, StaticFill, FollowFill, Texture, ImageContent, FillWithImage, SpecificImage and more, all for what are probably the same five choices. The renderers I am aligning with settle on None, Color, Gradient, Image and CurrentImage, so the FillType declaration probably carries exactly those. I am renaming usages to match rather than adding aliases to the enum. Aliases would keep every variant alive and leave the confusion in place.

I map the old names by meaning, not by spelling. Solid becomes Color and NoFill becomes None. Gradient is already correct. Embedded carries an EmbeddedImage and is checked with HasImageData, so it is the specific-image fill and becomes Image. PatternRegular is the remaining non-solid kind and the one whose type the shadow code leaves untouched, so it maps to CurrentImage. Its comment still talks about pattern fills. That wording probably needs a look so it describes filling with the current image. Every assignment that forces a fill to solid becomes Color. The marker check against NoFill becomes a check against None.

Behaviour has to stay the same branch for branch. The alpha handling for each kind does not change. Gradient and Image are still rewritten to Color, while CurrentImage and None keep their type with alpha 0. The marker still skips the recolouring when its fill is None. One edge case is the Image branch when the embedded image is empty. Both sub-branches copy the shadow colour and differ only in alpha, and that must survive the rename.

The other renderers need the same renaming. The cloud, arc, oval-tip, polygon and point-based shapes each switch on FillType with their own spellings. Two spots there need care. In one, the case list that creates a brush reads NoFill alongside Gradient, and by meaning it should be Color. In another, the old NoFill label turns into None in the brush branch, and that mapping still needs checking against the intent of the code. The same unification is happening for FlipResult, now FlipX, FlipY and FlipXY, and for the shape type constant, now ShapeType.Cloud. Any remaining files that reference the old FillType names also need updating.

A test should check the shadow settings for each of the five fill kinds. Gradient and Image should come back as Color carrying the shadow colour. An Image with no image data should still get the shadow colour. CurrentImage and None should keep their type with alpha 0. Separate checks should confirm that text fills become Color after the shadow and glow conversions, and that a marker whose fill is None is left as None.